During a bingo round, the Minions feature receives the server's per-card minion actions (tease, die, reward, collect, daub, move, teleport), but the cards do not play them out. Each card should play its actions in order on its over-card view, with the creatures in one action acting together. Dies and collects should be confirmed to the server, and daubs should press the card's cell, only once their animation has finished.

The module's bootstrap registration already puts the communication service and the path resolvers in the "Bingo" lifetime scope. Per-card pieces are registered without a scope: the views factory, the card controller and the card generator unit. Nothing registered here takes a card's list of minion actions and runs it. I am writing an actions handler for that. It needs the card's over-card view, the bingo card, the views factory, the communication service, the minions info provider for the config, and a shared event aggregator for the minions feature.

The event aggregator has to be one instance per "Bingo" scope, like the communication service, so that every card's handler and the round-level controllers raise and listen on the same object. If it were registered per resolve, each handler would get a private aggregator and its events would never reach anyone. The handler itself is the opposite case. It depends on a particular card and that card's over-card view, so it should follow the card generator unit and stay unscoped, resolved wherever the card's view and card are available. I still need to check that IMinionsOverCardView and IBingoCard are registered in the card's child scope at that point. Making the handler a singleton would tie every card to a single view.

Cancellation has to stop the sequence between actions. Collect and Daub share one model class, and Move and Teleport share another, so the handler has to switch on Type rather than on the model's class. For the test, I want a round with a card that has a config and is loaded from the server. The test should check that the minions end up over the card's numbers and that the server's steps are played and confirmed. It will reuse the card-test resources helper, so that helper has to become internal.